The achievement progress code no longer builds against the current save data. It checks achievement state with a quest-state name that the shared quest-state enum no longer has. It also passes some save counters (high score, air score points, coins collected) straight into a float-only interpolation call, and that fails to compile for those fields' types. I want the achievement percentage calculation to build again and to keep reporting progress for achievements that are in progress or pre-complete, so the achievement HUD and the in-game progress checks work again.

The loop over `data.listAchivementDetail` only computes a percentage for entries whose state is in progress or `PreCompete`. Finished achievements are skipped. The in-progress check uses `SaveGame.enumQuestState.Uncompleted`, but the shared quest-state enum names that state `Doing`. Other code is moving onto `SaveGame.enumQuestState.Doing` too. The character's achievement check switches from a per-achievement nested enum to that member, and the quest HUD and shop code drop `NotComplete` and `UnComplete` for it. So I rename the member here. I keep the condition's shape: `Doing` or `PreCompete` still counts, and everything else is skipped.

The other errors are in the switch on `enumTypeAchivement`. `Mathf.InverseLerp` takes floats. For `score_01`, `score_02` and `coin_01`, the fields `data.highScore`, `data.achivementScorePointOnAir` and `data.achivementCoinCollect` are probably a type with no implicit conversion to float, likely double. I add an explicit `(float)` cast at each call. I could change the field types or add a double-based helper, but the field types are part of the save data and other code depends on them. These values only feed a 0-to-1 ratio against `designData.quest_ios_value`, so the small precision loss from the cast doesn't matter. The other cases, like the play-time case that multiplies by `3600f` and the jump, landing and trophy counters, already compile, so I leave them alone.

Edge cases: `InverseLerp` clamps to the range 0 to 1, so overshooting the target gives 1. A target of 0 returns 0. A test should check that an achievement in `Doing` state with half its target score reports about 0.5. It should also check that `PreCompete` entries are still evaluated, that completed entries are skipped, and that a score above the target reports 1. Any other code that still uses the old state names will also need a look before the build is clean.